The civilian ally does not react when a player uses an item on it. A ghillie suit or plastic explosive used beside the civilian should reach it, so it can cloak or become a bomb. A civilian should also never be revivable.

The civilian prefab today gets a CivilianAI with a speech bubble and nothing else. Its AI is probably never told about items a player uses nearby, so a ghillie suit or plastic explosive used with the mouse on it does nothing. The AI exposes a messageType field, which suggests it listens for console messages of one kind. Setting it to ConsoleMessageType.UseItem in the prefab builder is the smallest fix. Hardcoding the type inside CivilianAI would also work, but the field exists to be set per prefab. I also set civilian.canBeRevived to false. I haven't worked through how a civilian would otherwise end up revivable after dying, for example after being detonated. The file's header comment should mention that it hears of item use.

A test should place a civilian beside the avatar and turn on lightUpGhillieSuit. It should then use a ghillie suit on the civilian and check that it is cloaked and later gains CivilianLightUp. After that it should use a plastic explosive, check for CivilianDetonationBuff, and click the civilian twice to confirm a BloodExplosion appears. I still need to check how CivilianAI handles the message; that work lies outside this file.